In the social-services pages, several local variables have misleading or unclear names. One example is `semic`, which holds the index of a pipe character, not a semicolon. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In this handler, when the client field is empty and the applicant field has text, the code finds the first '|' in TextBoxInPairsKerelmezoID.Text. It trims the part before it into `tag`, or uses an empty string if there is no pipe, and copies that into TextBoxInPairsUgyfelID. The index is stored in `semic`, which suggests a semicolon and misleads anyone reading the split. I am renaming it to `pipeIndex`. The comparison against -1 and the Substring(0, …) call stay exactly as they are, so the no-pipe case still produces an empty tag.

This is part of a wider cleanup across the sibling pages, where names like `interrumptusTELSZUKIDATE`, `cc`, `czimke`, `eb` and `ranyaro` get descriptive replacements. Every rename has to reach each use in its scope so the code still compiles. No tests for new behaviour are needed. A compile and a quick check that the client field is still filled from the applicant's text before the pipe should be enough.